When loaded save data isn't valid JSON for the save-game type, the load handler throws before updating any status flags. The load then looks permanently in progress and login() is blocked. Bad data should be reported as a failed load so login can proceed.

Right now the game-data-loaded handler unsubscribes from both events and then calls JsonReader.Deserialize<ExampleSaveGameData> directly. If the data is malformed, the exception escapes before gameLoadFailed, gameLoadSucceeded or attemptGameLoad change. attemptGameLoad stays true and blocks login(), as the existing comment admits. Since the handlers are already unsubscribed, nothing else will ever clear that state.

I plan to wrap the deserialize in a try/catch and log the message. I also want to treat a null result, or a result whose data field is null, as a failure. The later saveGameData assignment reads m_SaveData.data, and a null there should not be called a success. On failure I set gameLoadFailed true, gameLoadSucceeded false and attemptGameLoad false, then return early. I only assign m_SaveData after the data validates, so previous data isn't overwritten with garbage. Tests should cover three cases: malformed JSON, JSON that parses but lacks data, and valid data. In each, attemptGameLoad should end false and the flags should match the outcome.